Several mini-game managers work out the "current difficulty" the same way, picking the adaptive-learning level or the player's chosen difficulty. Each one carries its own private helper for this, or writes the expression inline. That duplication invites drift between games, for example in hint-hand timing or reveal speed. Every game should get this level from one shared place so they all behave the same.

The Airline Luggage manager has a private GetDifficultyLevel that returns AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() in adaptive learning mode and otherwise int.Parse(GetPlayerCurrentDifficulty()). It uses this in two places. One is the promotion-hand check: the hand appears after 5 idle seconds at level 1, or after 10 seconds at any level. The other is the machine reveal wait, 0.25f minus 0.03f per level above 1. JunkDifferenceV2 and DatalienSpyV3 copy the same helper word for word. ZapConstructions, TileConstructions and JunkConverterV2 inline the same ternary. I plan to use a single GetPlayingDifficultyLevel on the GameManager_ZapZapMath base class instead of more local copies. In this file that means deleting the helper and switching both call sites to the base method.

The adaptive question-fetch branches are different. There the code is already inside the IsAdaptiveLearningMode check, so it should call AdaptiveLearningManager directly and not go through the general helper. I still need to confirm the base method really applies the same adaptive-or-player rule. If it reads something else, such as the difficulty of the current question, behavior would shift. The reveal wait keeps its existing curve, including negative values at high levels. A test should check that the hint-hand thresholds and the wait period come out the same as before, in both adaptive and normal mode.